In the horse selection script, the local array that holds the comma-split fields of a horse's property string is named `te`. It appears in the box-scanning method and in `ShowHorseItems`. The name says nothing about what it holds, so anyone reading code like `te[4] == "Stable"` or `ShowItems(te[7])` has to trace back to the split to understand it. The name should follow the project's prefix-plus-meaning style, so these index lookups read as fields of a horse record. Behaviour must stay exactly the same.

Right now, the method that walks the boxes takes `profile.horsesProperties[i_while]`, splits it on commas into `te`, and reads several positions from it. Index 8 sets `b_ill`. Index 4 is compared to "Stable". Index 0 is switched on for "Horse", "Colt" and "Empty", or compared to "Colt". Index 6 is parsed and passed to `ShowCounter2`, and index 7 goes to `ShowItems`. `ShowHorseItems` does the same split on the entry at `properties.boxIdx`. It calls `ShowItems(te[7])` when field 0 isn't "Empty". In both places `te` is just the parsed horse record, and nothing in the name says so.

The rest of the script uses type prefixes such as `b_`, `go_`, `i_` and `ab_`. A string array that holds a horse record fits as `s_horse`. I prefer that over a more literal name like `fields` or `parts`, because it matches the existing convention. I'm making the same kind of cleanup in the stable item script, where `transform_` becomes `tr_select`, so the style stays consistent. I'm not adding named constants for the indices or a small struct for the record. That would be a bigger refactor with more ways to go wrong, and this pass is strictly about naming.

The work is purely mechanical. Each `te` is a local declared at the top of its method, so renaming it can't collide with fields or other locals, as long as no `s_horse` member already exists in the class. That needs a quick check. I have to catch every use, including the declarations, the `Split` assignments, the `b_ill` check, the switch, and all three `ShowCounter2(int.Parse(...))` calls. Missing one would break the build rather than silently change behaviour. The two methods each keep their own local, so renaming one doesn't touch the other. The index values, the compared strings, the `Split(","[0])` call, and the control flow all stay exactly as they are.

There's no new behaviour to test. The real check is that the project compiles, since a leftover `te` would fail to compile. After that, a quick manual run is enough: select an occupied stable box, a colt box and an empty box, then check that the horse, the counter and the items still show the same as before.